Several shared static fields in the transfer tool have names that mislead readers. The date every history query filters on is called as if it were an "empty" sentinel date. In fact it is the start of the history window, set from the day count passed on the command line. The warehouse filter for sale prices has a mistranslated English name, and a few other fields and one local flag are named in English or misleadingly among otherwise Polish names. I want these renamed so each name says what the value means and fits the surrounding naming, with no change in behaviour.

Right now the static DateTime EmptyDate starts as DateTime.MinValue, and then args[6] sets it to DateTime.Now.AddDays(-lic_m). The startup message prints it as "Transfer historii od dnia". Every history read compares against it with a strict greater-than in a FoxPro date literal: magazyn by first_op and data_d, faktury, dostawy, the zam_arco, zam_arcd and wydania archives, OBROTY and kntr_kst. It also sets the first year of the yearly loops for CRM notes, documents and payments. Nothing about it is empty. The name reads like a sentinel meaning "no date", so anyone reading a condition like data>{^EmptyDate} could misread the intent. Naming it after the start of the history window, pocz_historii, matches the console message and the Polish names around it such as min_dat, tab_opc and tryb_drop.

MagazineNumber has the same kind of problem. "Magazine" is a poor rendering of magazyn, meaning warehouse. The field comes from the MAG0 to MAG9 mode prefix, and it limits which warehouse's sale prices are written to MGZ_KATALOG, with 0 meaning no limit. I rename it to nr_magazynu. ProcessTable holds the CV_PRA rows used to map old_kod_dr, old_kod_mc and old_kod_pr to new codes, so it becomes tab_pra, in line with tab_opc and tab_par. In one_koszt, ServiceCost and Kind become koszt_usl and rodzaj, next to the existing num_ewid, data and kontrahent.

The local err_tr in the dispatch switch is the worst of these. It receives the return value of drop_all and the trans_* functions, and the comment says an unknown program code leaves it false and is reported as a failed transfer. So true means success, and a name starting with "err" says the opposite. tr_ok states what the value holds. The logic that reads it stays the same.

I do this as a pure rename and not, say, a wrapper property or an alias kept for the old names. These are static fields inside one partial Program class plus a small data class, so keeping both names would only keep the confusion alive. The comments that mention the old names need the same update, because several of them explain exactly these values: the FoxPro strict-date comment, the per-year warehouse loop, the CRM year range, the MAG parsing and the price overwrite rule. I do not touch the query text beyond the identifier. How the date is turned into a string, whether through ToShortDateString or plain concatenation, stays exactly as it is at each site, so the generated SQL is the same as before.

The fields are spread across several partial-class files, and further files probably use them too. I need to search the whole project for every use of EmptyDate, MagazineNumber, ProcessTable, ServiceCost, Kind and err_tr. The public static fields could in principle be reached from outside Program, so that still needs a look, although it is most likely internal to this tool. Any missed reference will fail to compile, which makes the rename easy to check.

For verification, the build must succeed with none of the old names left. With the same args[6], the startup line should print the same date. Each query string should come out unchanged for a fixed date. A MAG3 mode should still print "Ceny pobieraj tylko z magazynu nr: 3" and restrict the price update to warehouse 3, while MAG0 leaves it unrestricted. The transfer should be reported as successful or failed exactly as before for each program code, including an unknown one.